The map screen no longer matches the reworked pin data and input device settings. Pins now have only four states (Off, On, Locked and Complete), but the map still sets states that no longer exist when it rebuilds quest pins. Its zoom boost also tests the active device against a generic default instead of the keyboard-and-mouse mode. The map should restore pin states using the current states, so it builds again. The twenty-times zoom boost should apply only when the mouse wheel drives zoom.

Today the zoom code multiplies zoom input by 20 when `PlayerGlobalData.Instance.ActiveDevice` equals `default(InputDeviceMode)` and `UsingKeyboard` is false. The comment says this is for a stick on the default device, which is unclear. The boost is meant for scroll-wheel steps, which are small. So the condition should name the keyboard-and-mouse device explicitly with `ControlsType.keyboard`, and still require that the last input was not a key. Relying on whatever value an enum defaults to is fragile. Gamepads and key-driven zoom keep the base rate. I'll rewrite the comment to match.

The pin side follows from `PinData.State` being reduced to Off, On, Locked and Complete. For the villager pin, `RestorePinStates` sets Available for an unassigned quest once `storyflag` reaches `minStoryFlag`. The Kibblin box pin gets Full or Empty depending on `kboxfull`. I could add alias members to the enum to keep these names, but that would give the drawing code states it doesn't draw. Instead I map them onto the remaining states. Available becomes On, which still carries the notification flag. Full becomes Complete. Empty becomes plain On, since a box that isn't full is still visible and selectable. Off still hides an unassigned quest below `minStoryFlag`. Locked isn't used here. The summary comment needs to say Complete instead of Full.

Other callers have to move too. The lightbulb pins switch from Show/Hide to On/Off. Any other branches of this switch, and any other users of the old names, still need checking. A test should rebuild pin states for an unassigned quest just below and at `minStoryFlag`, and check Off, then On with a notification. For an active quest, the box pin should be Complete when full and On otherwise. For zoom, the 20× factor should apply only with the keyboard device plus non-key input, and the rate should stay 1× for gamepads and key input.